The step-by-step output for radical and exponent simplification is often wrong or incomplete. When two square roots are multiplied, factors that sit between them or before them vanish from the displayed expression, and a root with a power other than one can still be merged. Steps that cancel a root against an equal power lose the surrounding factors. The rationalizing explanation names the wrong multiplier. Some unsimplified factors drop out of results, and denominators are missing from several intermediate steps. Students rely on these steps, so every step should show the complete expression and the correct wording.

In the radical-merging loop, the outer factor `fact` is only considered when it is a radical with power one. The inner check then tests `fact.power.isNotOne` again. That condition is always true at that point, so any radical `matchFact` passes, even one raised to a power. The inner test has to be on `matchFact.power.isNotOne`, so that only roots without an exponent get merged. The step text is also incomplete. `rSteps.endPoly` is set to `cFact.getRemainingFactors(matchFact)`, which keeps only what follows the matched root. Any factors between `fact` and `matchFact` disappear from the displayed expression. In addition, `sSoFar` is never extended with `fact.str` when `fact` is a radical that found no partner, so later steps lose it from the start text.

To fix the middle gap, I want to collect the factor strings that come after `fact` and before the match. The inner loop already compares ids to skip `fact` itself. I can use the skip branch to set a `pastFact` flag. Every non-self factor seen while the flag is set gets appended to an `sBetween` string after the merge test. The end text then becomes `sBetween` followed by the remaining factors. I considered rebuilding the string from indexes with `getRemainingFactors`, but that helper seems to return only what follows one factor. Accumulating in the same loop is simpler and keeps the factor order. If a match leaves the loop right away, the matched factor never lands in `sBetween`. I should confirm that the code after `rSteps.add` really exits. After the loop, I append `fact.str` to `sSoFar`, which mirrors what the non-radical branch probably does.

When the power equals the index, as with the cube root of x cubed becoming x, the step is added without setting `startPoly` or `endPoly`. That means stale values from an earlier step may show up. I need to set `startPoly` to empty and `endPoly` to `cfact.getRemainingFactors(fact)` before calling `rSteps.add`. The rationalizing explanation reads "multiply X by X", so it repeats `rational` twice. The second one should be `eliminateRad`, the factor actually used to clear the root. In the loop that builds `sResult` from simplified factors, a factor that takes no simplification path currently adds nothing and is lost. An else branch should append `cFact.str` unchanged.

The denominator problems come in two places. In the exponent-simplification path, `endPoly` is built from the numerator's remaining factors only, so a fraction loses its "/denominator" in the displayed steps. I need to append it when `cExprTxt.IsFraction`. In the polynomial-multiply path, the denominator is concatenated onto `endPoly` only after `rSteps.merge(multiplyPolyValueOnce(...))` has run. The merged steps were therefore rendered without it. Moving the concatenation ahead of the merge fixes this. Dropping the later copy avoids adding the denominator twice, and the explanation suffixes about "in the numerator" stay where they are.

Some edge cases need a look. If `fact` is the last factor, `sBetween` stays empty and the behaviour matches today apart from the power check. A radical with no partner must still reach `sSoFar`. Two radicals with different indexes are presumably rejected by the existing index comparison, and the between-text logic should not affect that. The two ways of detecting a fraction, `IsFraction` and a non-empty `denominator.ToString()`, should agree. I should verify that.

Tests should cover several cases. One is √2·x·√3, where the step must show x carried along. Another is √2·(√3)^2, where no merge should happen. A third is a cube root of x cubed times another factor, where the remaining factor must appear. The rationalizing message should name the conjugate or root actually used. Fractions should keep their denominator in every exponent and multiplication step. A product with an unsimplifiable factor should keep that factor in the result.